The Cat15 text export leaves the field for the CNPJ/CPF of the invoice recipient empty. The document's own CNPJ is available, or its CPF when there is no CNPJ, and it should be written there without punctuation, the same way the entity's document is written to the `_cnpjCpf` field. Without it, the generated records are incomplete.

When each group of movements becomes a record, the builder copies values from the first movement into an anonymous object: invoice number, period reference, fiscal model, series, and so on. The writer then sends each one to its column through SetValue. The entity's CNPJ/CPF already reaches _cnpjCpf: it uses CNPJ with symbols stripped, or CPF when that comes out empty. No value is ever taken from the movement's own Cnpj or Cpf. I expect a _cnpjCpfDestNf column definition to exist already next to the others, but I still need to confirm that so the new SetValue call will compile.

I'll copy the selection logic used for the entity: prefer movimento.Cnpj.NoSimbols() when it isn't empty, otherwise movimento.Cpf.NoSimbols(). I'll work it out once in the projection and keep it on the object as cnpjCpfDestNf, not compute it again in the writer. That keeps the writer a simple mapping, like it is for the other fields. One case to handle is when both are null or empty. I need to check how NoSimbols behaves on null, because the existing entity code relies on it too. A test should group movements where only Cpf is set and others where both are set, and check that the field is the digits-only CNPJ or the CPF.